In the mass-property helpers, a parameter and a local variable are both named `MassProperties`, which is also the name of their type. That makes lines like the `as MassProperties` cast and `MassProperties.Mass` hard to read, because the variable and the type look the same. I want clear names here, and the behaviour must stay exactly as it is.

`GetMassStringWithUnit` takes a parameter called `MassProperties`. It sets `CacheResultsOnCompute` to false, rounds `Mass` to 4 places and appends " kg", or falls into the catch. The loop further down declares a local with the same type-and-name pair, casts `mapping.Prop` to it, and adds the rounded mass to `masses`. C# accepts a member named the same as its type, but readers cannot tell the instance from the type at a glance. This is the same kind of unclear naming I am fixing elsewhere in the project, such as `f2`, `od2` and `result2`.

The fix is simply to rename both to camelCase `massProperties`. Keeping the variable tied to its type name reads better than inventing a new noun. Nothing else about the logic changes. The null check, the cache flag, the rounding to 4 places and the swallowed exceptions all stay as they are. One caveat: `GetMassStringWithUnit` is public static, so any caller that passes this argument by name would break. I still need to search the project for such calls. A regression test should check that the returned string and the `masses` entries are identical before and after the rename.